When the updater sees a newer version on the server but the movie download then fails, the new version number is still written locally. On the next start the program believes it is current and never retries, keeping a missing or broken movie. A failed update should leave the old version recorded, so the next start tries again.

Today CheckVersion writes the server's version document to localUrl as soon as it decides an update is needed. It does this both in the catch path and when version differs from version2, before LoadFlashSwf has fetched anything. OnDownLoadComplete then sets IsUpdated and raises LOAD_COMPLETE whatever happened. So a failed or cancelled download still leaves the new number on disk. I would rather hold the parsed document in a field and save it only in OnDownLoadComplete, when e.Error is null and the download was not cancelled. Then nothing stale gets recorded, and there is nothing to roll back.

On failure I also delete the half-written IxlarelLoginClass.swf in plugins, so a partial file is never loaded. LOAD_COMPLETE must still fire so the program opens. The test should remove the served board.swf and start with a local 0.9.0. It should then assert three things: the last event is LOAD_COMPLETE, the local version is still 0.9.0, and the local movie file is gone.